The production building classes, GiftFactoryObject among them, still override the work start and end hooks under names that no longer match the reworked base object class. The gift factory's sound and bow-knot animation must again follow its work actions.

GiftFactoryObject overrides UseBegin and UseEnd. It acts only when the action is a WorkBuildingAction, so upgrade and repair stay silent and the bow knot stays still. The base class is being reworked. BaseInObject is new, and Use now takes a BaseWorker and the action. The hooks that the base calls when a job starts and finishes are being renamed to OnUseBegin and OnUseEnd, which marks them as callbacks and keeps them apart from Use. I still need to check whether ProductionBuildingObject or BaseInObject declares them. Until the override names match, these overrides have nothing to override.

I rename both overrides and keep the bodies and the WorkBuildingAction check as they are. This file's comments don't mention the old names, so they stay. SquirrelHouse, SugarFactory, Juicer and CottonCandyCart get the same rename, and the comments of the last three get fixed too. A test should check that a work action sets the "Works" flag and that ending it clears the flag. An upgrade action should touch neither the flag nor the sound.